The transmission setup and retry code is hard to read and hard to tune. The retry after a failed pass writes its wait time as a bare 10 in two places, once in the monitor message and once in the sleep, so the two can drift apart. Other repeated waits in the program already have a named setting, and this one should use it too. Some variable names are also cryptic ("ecsts", "ecstsCloud"), and there are a few needless steps. I want the code tidied without changing what transmissions do, so it is easier to maintain.

When a run starts, the code builds a temp file name through an intermediate variable, randomFilename, that is used only once. It sets xmlinfo to null and then on the next line assigns helper.GetEventXmlID(tempfile) to it, so the null assignment does nothing. The cloud row and the per-row FTP transmitters get their TransmitterSettings in variables called ecstsCloud and ecsts. Those names are unclear and say nothing about the two cases. None of this is a bug, just noise. I will inline the random file name into the tempfile assignment, drop the dead null store, and rename the two variables to cloudSettings and ftpSettings. Each variable is used only in the trans.Add call right after it, so the renames cannot affect anything else.

The retry path in DoTransmission is the part that matters. When the source is missing or still empty, it calls monitorMsg with "Waiting " + 10 + " seconds", calls GoYellowLight(0), calls Thread.Sleep(10000), and then calls DoTransmission again. The seconds in the message and the milliseconds in the sleep are separate literals, so anyone who changes one can easily miss the other. I will use the existing connection-lost wait constant in both places: once in the message, and multiplied by 1000 for the sleep. That keeps them in step from a single source.

Before relying on CONNECTIONLOST_TIME, I still need to confirm it is defined in this class and whether its value is 10. If its value is something else, this becomes a real behaviour change in how long the retry waits, not just a rename. It also has to be an integer measured in seconds, so that multiplying by 1000 gives valid milliseconds for Thread.Sleep. I will not touch anything else in the retry: it still sets the yellow light for index 0 and still retries through a nested DoTransmission call.

No other code file needs changes. For testing, I would check that a missing or empty source makes monitorMsg report the same number of seconds that the thread then actually sleeps. I would also check that a normal run still creates a fresh temp file under helper.GetTempPath() and still registers one transmitter for the cloud row plus one for each checked row.